When a server request fails, our forms crash or fail silently. This happens when loading dimensions for a table and when loading properties for a selected dimension. The service then throws AlteTixException, and nothing in these async handlers catches it. Users should see the error message and have the form stay usable, not lose the operation unexplained.

In this form, two async paths await netFunctionService calls with no protection. One calls GetAllDimensionsByTableId(table.Id) and parses httpResult.data into the dimension list. The other, in the else branch for a selected dimension, calls GetPropertiesByDimensionId(selectedItem.Id) and builds two property lists. When the service throws AlteTixException, the exception leaves an async method that the caller probably does not wait on. In WinForms that usually reaches the synchronization context as an unhandled error. Either way the user gets no clear message.

I wrap only the awaited service call in a try and catch AlteTixException specifically. The catch shows ex.Message and returns early, so the parsing code never runs on a missing result. That means declaring HttpResult before the try rather than using var. I don't catch Exception broadly, because real bugs in the JSON handling should still surface. Other forms and the ribbon handlers need the same treatment. Whether AlteTixException is thrown for every transport failure still needs a look. A test should make the service throw and check that the message box shows and nothing is parsed.